In the invoice entry form, cmdShowFTE is supposed to appear only when the loaded invoice's codice_x has a linked file. Today the check uses a name lookup, so the button's visibility and LinkedJobCode do not reflect the linked file. They should follow the file path instead.

After ElencoRateiFATTU runs, the load hides cmdShowFTE. It then sets LinkedJobCode from AppHelpers.LookupName(codice_x) and shows the button only when that value is non-empty. The wrong lookup is the cause: a non-empty name does not tell us there is a linked file to open. I will switch the call to AppHelpers.LookupFilePath(codice_x) and keep the same empty-string test. I am not adding a separate File.Exists check here, because the visibility rule should stay tied to that one lookup. I still need to confirm that LookupFilePath returns "" when there is no match. The comment that speaks of a "non-empty name" should then say "path".

I also need a local MaxGiorni As Integer in this routine, and I should check that its later use is covered. Elsewhere, the attachment-name helpers in the Invoicing forms move to AppHelpers.NextProgressiveNumber, so the AppHelpers surface changes together with this. A test should check three things. A codice_x with a linked path shows cmdShowFTE and stores that path in LinkedJobCode. One without a path leaves the button hidden. Loading an invoice without a path after one that has a path hides the button again.